In the three-card mini game, a spin the server turns down (statusMini false, with a message) is ignored: the player sees no error, and the end of the spin shows the previous spin's win again. A refused state load is also silent. Separately, after closing and reopening the panel at the 200 bet, jackpot updates for that level no longer reach the jackpot text. The player should see the server's message, no stale win, and a live jackpot.

Today Mini3CayCardManager.ResponseReceived returns early whenever statusMini is false, so neither ShowResult nor LoadState ever reaches its message dialog. cashReceiv is not reset when Quay starts a spin, so the animation end still shows coinReceived with the old amount. I will change the early return to drop only responses that have no statusMini key. LoadState then needs its false check moved ahead of the info parsing, because a refusal probably carries no factor list. listTraThuong should be cleared on each good state so that entries do not pile up. Quay sets cashReceiv to 0 before each request.

Because ShowPopup subscribes again on every open, OnDisable should remove the listener; otherwise a reopened panel probably handles each response twice. When the panel reopens, the price button resets the bet to 200 but leaves HuTxt tagged for the old level, so UPDATE_CASH messages tagged txtHuMini3Cay_200 miss it. Mini3CayPriceButton.OnEnable should reset that tag. MiniPokerCardManager and PokerPriceButton have the same shape and get the same fixes. The tests should check that a refused spin sets Alert to the server text and leaves coinReceived inactive, that a refused GET_STATE push alerts too, and that the jackpot text updates after a close and reopen.